In the challenge dialog, the selected challenger's detail view does not refresh when that challenger's portrait finishes loading, so the photo can stay blank or stale. Loaded portraits should show up in the selected detail right away, without needing another selection or data update.

ChallengeMediator overrides ListNotificationInterests, takes the base list and adds only "update_challenge". The notification handler already has a case for "update_challenge_photo" that calls UpdateSelectedDetail, but a comment there notes the case never runs. Since the mediator never registers interest in that notification, it never gets it. So a photo-loaded notice is dropped, and the selected detail stays as it was until something else refreshes it.

The fix is to add "update_challenge_photo" to the interests list next to "update_challenge", and to update the comment so it says the case runs when a portrait loads. I am keeping the existing handler rather than moving the refresh into the "update_challenge" path, because photos arrive on their own, after the challenge data. Something to check is how UpdateSelectedDetail behaves when nothing is selected yet, which can happen because photos may finish loading early. A test should send "update_challenge_photo" and confirm that UpdateSelectedDetail runs.